When a line style (Fort, Pointillé, Mixte or Fin) is chosen from the Trait menu, clicking near a text or a symbol on the sheet can pick it and try to restyle it, even though these items have no line style. Only lines, circles and curves should react. Texts, symbols and points should be left alone, so a stray click does not change or disturb anything.

Each of the four line-style click handlers sets TypeEntité from Entités and passes it to Repère, then branches on the result. "Point" does nothing, "Rien" only calls Me.Refresh(), and every other type falls into Case Else, which probably applies the chosen style. The menu handlers for the four Trait modes set Mode and the context menu but never set Entités. So the pick filter is whatever an earlier mode left behind, and a text or a symbol can be picked and sent down the styling path. The main fix is in those menu handlers: I will set Entités to the types that take a line style, namely straight lines, Bézier curves, curves, JaltaRio curves and circles.

I will also add "Symbole" next to "Point" in the no-op case of all four handlers. It is cheap, it keeps the four handlers the same, and it covers Repère returning a symbol anyway, which I still need to check. I will not special-case texts inside Case Else, because filtering at the pick step is cleaner. The test should put a text beside two lines, choose Pointillé, click the text, then go on normally and assert that the last line still has no style.